When the maximum value of an auto-updating text box changes, the code that clamps its current text uses the cryptic locals `no` and `nm`. This makes the clamping hard to read and review. The names should say what they hold, with behaviour exactly as it is today.

In the branch where `txt.WEPIsAutoUpdatable` is true, the code first sets `WEPMaxValue` to `oMaxValue`. It then converts the box's text and the new maximum to doubles, stored in `no` and `nm`. For `RealType` it writes back the smaller of the two. For `UsintType` it casts both to uint before taking the minimum. Nothing about `no` or `nm` tells a reader which is the current value and which is the limit. The existing comment about the uint casts is also harder to follow because of this.

I'll rename them to `value` and `maxValue` throughout this block, including the `Math.Min` calls. I won't touch the conversions, the switch or the casts, so behaviour is identical. This is part of a wider naming cleanup. Elsewhere `s1`/`s2` in the help handler and a misnamed `semicolon` that actually holds a '[' index get the same treatment. A test should confirm that clamping still returns the same text for real and unsigned types, both below and above the limit.